When the special-skill info panel refreshes again while an earlier refresh is still awaiting element loads, the panel can end up with duplicate or stale skill entries. Only the latest refresh should populate the panel, so it shows exactly the current set of skills.

FreshElements calls Clear, then loops _displayCount times. Each pass allocates a UICharacterSpecailSkillInfoElement from Pool_SpecailSkill, awaits element.Fresh(data) and adds the element to _cacheSpecailSkilInfoElements. Because of that await, a second call can begin while the first is suspended. The second call clears and starts its own loop. When the first call resumes, it keeps adding its elements into the shared list, so stale or extra entries pile up. I can't cancel the pending Fresh task from here, so the fix has to happen after each await.

I'll keep an incrementing _freshVersion. Each call takes its own number when it starts, and after every await it compares that number with the current field. If a newer call has started, the stale call recycles the element it just allocated back to Pool_SpecailSkill, which avoids leaking it, and returns without adding it. Elements the stale call added earlier were probably already removed by the newer call's Clear, though I should confirm Clear recycles everything in the cache. A test should fire two overlapping refreshes and assert that only the second one's elements remain, with a count of _displayCount.